When all five price fields are left at zero, the gross profit and gross margin calculation breaks. The unit price text it reads is never filled in, so the computation fails or divides by zero. Profit and margin should still compute cleanly when every price is zero.

The method sums q7 through q11 into q12 as the cost price. It then computes the line's gross profit q13 and gross margin q14 from textBoxX1, which is parsed with Convert.ToDouble. The comments say textBoxX1 relies on the price fields' ValueChanged handlers to fill it. If dTotalJia, yigong, jixie, rengong and sun all stay zero, nothing fires. textBoxX1 then probably holds empty or stale text, and parsing it fails or gives a wrong value.

I'll stop relying on the event and set textBoxX1 right here from the sum of those five fields. It is then always current. Even then, a total of zero would make the margin formula divide by zero. So I'll compute q14 only when the unit price is nonzero, and leave it as it was otherwise. q13 stays valid at zero and simply comes out as −cost × quantity. A test should cover the all-zero case, with no exception and q14 unchanged. It should also check the example of 150/120/10, which gives a profit of 300 and a margin of 20.